The linked-events button on the sales invoice form can break when the database returns the event count as a 64-bit value (for example on a provider that returns COUNT(*) as bigint). Opening an invoice should still colour the button yellow when events are linked, whatever numeric type the count comes back as.

The code runs a COUNT(*) over tblEvents_SalesInvoices for the current SI_ID through Session.DefaultSession.ExecuteScalar and unboxes the result with a direct (int) cast. Unboxing in C# needs the exact boxed type, so if the provider hands back a long or a decimal, the cast throws an InvalidCastException even though the value is small. The comment says that on a failed query the colour is left unchanged, so this probably lands in a catch, and the button silently keeps its current colour even when events exist.

I am switching to Convert.ToInt64, which accepts any IConvertible numeric and also covers counts beyond int's range. I keep the comparison > 0 and leave the SQL as it is. A null or DBNull result is a separate edge case. I can't tell from here that COUNT(*) never returns one, so it still needs a look. A test should return boxed int, long and decimal counts of zero and of more than zero, and check that the button is yellow only for the non-zero ones.